The Bluetooth advertisement code in ISerialNet carries some clutter. There are unused using directives, including HidSharp and Windows.Foundation. A local variable is named Reader in PascalCase, a type name is fully qualified even though its namespace is already imported, and one condition has doubled parentheses. I want it cleaned up so it reads consistently and is easier to maintain, with no change in behaviour.

In this file, Update stores adv.Advertisement in Contents and fills ScanResponse when adv.IsScanResponse is true. The manufacturer-data helper copies data[0] into a byte array through a DataReader that it creates as Windows.Storage.Streams.DataReader. Windows.Storage.Streams is already imported, so the full qualification adds nothing, and I can shorten it to DataReader. The using directives for Windows.Foundation and HidSharp appear unused in this file. I should build after dropping them to confirm, since an extension method or an implicit type reference could depend on them.

The local named Reader should become camelCase reader, matching the renames to timer and record elsewhere in the ISerialNet code. The condition if((adv.IsScanResponse)) becomes if (adv.IsScanResponse). These are purely cosmetic changes, so the only real test is that the project compiles and that the existing advertisement parsing still returns the same bytes.